Monster messages sent through the UI dialog dispatcher, such as state messages, "evolution complete" or a reward like "Well walked!", never show as a speech bubble today. Nothing listens for them, so the text is lost, and the work that waits for the message to finish never resumes. For example, the interface is not re-enabled after evolution. These messages should show as bubbles, queued behind other dialogs. Each should stay on screen for its display time, or until explicitly hidden if it is sticky. Its follow-up should run once it is dismissed.

The dialog controller parses its JSON in Start and keeps a list of displaying dialogs, but it does not subscribe to GlobalDispatcher.ui.dialog.showGenericDialog or hideStickyGenericDialog. A BubbleMessageObject raised there therefore goes nowhere, and its FireAfterShowing is never called. The evolution test worked around this by hooking the event itself and firing AfterShowing by hand. I plan to subscribe both events in Start, next to the JSON load. The handler builds a left speech bubble through GenericSpeechBubbleScript.CreateDialogInstance and hands it to AddExternalDialog, so it waits in the same queue as pushed dialogs instead of overlapping them. A sticky message gets a display time of 0, which I take to mean it does not time out. I keep a reference to that bubble so the hide event can call HideDialog on it and clear it. AfterShowing hangs off DialogDismissed, so it fires whether the bubble times out or is hidden.

Edge cases: only the last sticky bubble is tracked, and a non-sticky message leaves the tracked one unchanged. Hiding when nothing is sticky does nothing. The tests should stop faking the event. The evolution test should find a bubble reading "I evolved!" and see the interface re-enabled once on its own within the allowed time. The reward test should see "Well walked!" appear as a bubble.